The setting that decides where a BaseLinker shipment's tracking number is written in the ERP document is hard to read. Its enum carries several aliases for the same value, with cryptic names like _2_15 and _3. Checks use those aliases and int casts, so the intent of "write to an attribute" versus "use the transport panel field" is hidden. Make these checks clear without changing behaviour.

Today the shipment-number code opens the ERP document and branches on settings.ZamKonfDodatPoleListPrzewozowy. The first branch casts the setting and PoleListPrzewozowyErpEnum._2_15 to int and compares them. The second compares against PoleListPrzewozowyErpEnum._3. The enum defines Atrybut, KartotekaKontrahenta and _2_15 all as 0, and PoleListu, Naglowek and _3 as 1. The checks work, but the names say nothing, and the casts hint that the types might differ when they do not. The first branch writes courier_package_nr into the attribute named by ListPrzewNrListuAtrybut. The second calls UstawNrListuPrzewozowego.

I will drop the KartotekaKontrahenta, _2_15 and _3 aliases from the enum. Keeping them would let new code keep using them. The attribute branch will compare directly against Atrybut, and the panel branch against PoleListu, with the casts removed. The values stay 0 and 1, so saved settings read the same. Naglowek still shares the value 1, so it keeps matching the panel branch.

Every use of the dropped aliases has to move. The list-przewozowy model's KartotekaKontrahenta check becomes Atrybut, and other files probably need a search too. The (int) cast on category_id when setting GrupaShopId also looks unneeded; I should confirm the deserialized type is already int.

A test should pin down the routing. A setting of 0 writes the number to the attribute. A setting of 1 calls UstawNrListuPrzewozowego.